The test helpers for driving the app have two overlapping ways to wait for text. AppSession has one method that polls `show` until text appears. Separately, AccountTests has a static helper that runs commands first and then waits, and other test classes borrow it. Tests should use one clear session-level way to run commands and wait for text, so every test class reads the same.

Right now AppSession.WaitForAsync calls Host.RunAsync("show") every 500 ms until the text shows up. If it doesn't appear within the seconds given (default 30), it throws an XunitException that includes the last output. AccountTests.UntilAsync runs a list of commands, returns that output if it already holds the text, and otherwise appends whatever WaitForAsync returns. UpdateTests calls AccountTests' static helper, which couples one test class to another. StartTests and UpdateTests also call WaitForAsync directly. I'll merge these into a single AppSession.UntilAsync(text, params commands). With no commands it behaves like the old wait. With commands it runs them first and skips the polling when their output already matches.

An empty commands array has to go through cleanly, because the StartTests and UpdateTests call sites pass only the text. Whether RunAsync handles an empty list, or should be skipped, needs a look. The timeout and the failure message should stay as they are. LogInAsync and every call in AccountTests, UpdateTests and StartTests move to the instance method. The existing tests already exercise both paths: text present right away, and text that appears later.